The ratings helpers misbehave in three situations. On a page in a subsite, reading the resource files, adding the rating columns to a list, or fetching a file response closes the site collection's root web. That web belongs to the current request's site and is still in use, so later work in the same request can break. A resource address starting with https:// is read as a file inside the site instead of being requested as a URL. On a root site collection, the default rater skin path comes out with a doubled leading slash. All three should simply work.

Three helpers, GetFileNames, the method that adds the Rating, AverageRating and TotalRatings fields to a list, and GetFileResponse, each take SPContext.Current.Site.RootWeb. In a finally block they dispose it whenever it is not equal to SPContext.Current.Web. The comment there says "we were not in a spcontext so we created opened a new site/web", but that is not what happens. The web always comes from the context's own site. It is never opened fresh, and SPContext.Current is already dereferenced to get it. So the condition is true exactly when the request is on a subsite. In that case we dispose the root web that SPContext.Current.Site owns and still hands out. Anything later in the request that touches Site.RootWeb, including the next call into these helpers, probably gets a disposed object.

The fix is to stop disposing. The site owns its RootWeb and disposes it itself, so no try/finally is needed. I'll keep the local variable and leave a short comment saying who disposes the web, so nobody puts the cleanup back. I considered fixing the condition instead, for example comparing against the root web. But no branch of it is ever right, because these methods never open a web of their own. The configuration code elsewhere has the same pattern, with a retry that disposes unconditionally on failure. It needs the same change, especially because the list it returns keeps using the root web as its parent web.

In GetWebResponse, the test for "is this a URL" is resourcePath.StartsWith(SCHEME + "://"). Anything else goes to GetFileResponse, which calls thisWeb.GetFileAsString on the path. A service address with the https scheme therefore gets handed to GetFileAsString as if it were a file in the site, rather than being fetched. I'll also accept a prefix of Uri.UriSchemeHttps + "://". Using the framework constant avoids a second literal next to SCHEME. The check stays case-sensitive, as it is today; I'm not widening it to other schemes.

For the rater skin, the default path is SPContext.Current.Site.ServerRelativeUrl plus "/ContentRatingResourceFiles/Skins/Raters", combined with the configured RaterSkin. When the site collection sits at the root, ServerRelativeUrl is "/", so the result starts with "//". That is not a valid virtual path for LoadControl. Trimming trailing slashes from ServerRelativeUrl before concatenating gives a single slash at the root and leaves a non-root site such as "/sites/x" unchanged. A caller-supplied skinPath still bypasses this entirely.

Edge cases: all three helpers now assume SPContext.Current is present. They already dereferenced it to get the web, so nothing becomes less tolerant. The field-adding method still only acts when the list lacks a Rating field, and still updates the list before touching the default view. Only the disposal goes away.

Tests should pin down the following:
- GetWebResponse, given an https service URL under _layouts/Service.Ratings for an item, returns the ratings XML, for example containing the stored comment, rather than a file lookup result.
- A subsite page that calls these helpers more than once in one request still works afterwards.
- The default skin loads on a site collection at the root.